The payment step of the remote client's interview flow names the payment type through its full namespace path every time it confirms a phone, bank-transfer or card payment. That makes these handlers noisy and inconsistent with the rest of the code, which is being tidied for readability. The calls should read plainly, and payment behaviour must stay exactly as it is.

Today the phone, bank-transfer and card "next" handlers each call Service.ConfirmPayment with the interview code, the user's password hash and a fully qualified BravaTro.Common.Service.PaymentType value, then call Controller.Next() if it succeeds. Spelling out the namespace adds nothing but length. This is a readability pass alongside other renames in the project, such as exit becoming suspend in the uploader. I plan to refer to the enum by its short name and keep the same members: Phone, BankTransfer and ByCard.

The risk is name resolution. The short name needs BravaTro.Common.Service to be imported in this file, so I have to check the using directives. I also have to make sure no other PaymentType is in scope, for example from a generated service proxy. Otherwise the short name could fail as ambiguous or quietly bind to a different enum. The class member called Service does not clash with a bare type name. A build plus a check that each button still sends its matching payment type is enough to confirm nothing changed.